The app-mode enumeration has grown inconsistent names. The denture workflow alone goes by three of them: CAD_FullDenture in the free-forming view model, Baltic in the digital-spacer code, and BaltDent in the CAD manager. Other modes use long descriptive names such as PrintStudio, Trix4All, Encode and CustomTray. This makes it easy to check the wrong mode and hard to see which features belong to which product. Each mode should have one canonical name, matching the short work-type codes the product already uses (BDS, CUT and so on), and that name should be used everywhere. Behaviour per mode must stay the same.

In FreeFormingViewModel, many features depend on whether Resources.AppModeProperty equals EAppMode.CAD_FullDenture. These include the base-configuration gate on the antagonist flags, ShowPocketing (which is also suppressed while a gingiva recording is active), CanUseGingivaTemplates (also gated by the Feature_GingivaTemplates brand flag), and the AdditionalToolsExpand set up in the mode switch. The same check also guards the show path that reads prosthetic gingiva materials from DataManager, the upper and lower base-configuration checks, and the isFullDentureMode local used when converting input slots. Elsewhere the same denture product is tested as EAppMode.Baltic or EAppMode.BaltDent. The manager already maps that mode to the "BDSWorktypeShortname" resource, and it maps Custom to "CUTWorktypeShortname".

The real problem is that one workflow goes by several identifiers. If those are separate enum values, a check written against one of them silently fails when AppModeProperty holds another. If they are aliases, readers still cannot tell that they are the same thing. Either way, every equality test is a chance for error. The short codes already appear in the resource keys, so they are the obvious canonical names: BDS for the denture system, CUT for custom tray, PRS and T4A for the print studio modes, ENC for encode. ToothEdit becomes ToothEditor.

I could keep the old names as obsolete aliases or add a helper such as an "is denture mode" predicate. Aliases keep the ambiguity alive, and a helper would still sit on top of several names. Renaming the members directly removes the old identifiers, so the compiler flags every remaining reference and none is left comparing against a stale name. The comparisons themselves stay plain equality and pattern checks, so the conditions keep their current shape. Only the constant changes, which keeps the edit mechanical and reviewable.

Collapsing Baltic, BaltDent and CAD_FullDenture into one member needs care. If they were distinct values, a switch that lists more than one of them would end up with duplicate case labels. The compiler catches that, but I have to decide which branch survives. The manager's switch keeps case Custom next to the BDS case, and I should check whether Custom and CUT are meant to be the same mode. The fallback comment about unknown modes still names BaltDent, which is fine as prose. I also need to find out whether app modes are stored or parsed by name, for example in settings, brand configuration, command-line arguments or XAML. Renaming would break string round-trips there, while integer storage would be unaffected provided the underlying values stay the same.

Beyond this file, every other view model that references the old names has to move over: the digital spacer, activation, base creation, tooth editor, the CAD manager's tooth-number and denture-system logic, and the print studio import label. Files not yet touched probably need the same treatment, and the build will list them.

Tests should pin the behaviour, not the names. In BDS mode, ShowPocketing is true only when no gingiva recording is active, and CanUseGingivaTemplates follows the brand flag. In any other mode both are false. The manager should pick "BDSWorktypeShortname" in BDS mode and for unknown modes, pick per-jaw tooth numbers only in BDS mode, and use the full jaw lists otherwise. In ToothEditor mode, CanRotate is true and the default tool falls back to read-only.